When a feedback item is added to the notifications panel, the code that wires up its feedback-changed and close-panel events uses a cast followed by a redundant `as` to the same interface. This is noise that confuses readers. Clean it up without changing behaviour.

Inside the block guarded by `c is IPanelFeedbackUpdate`, the control is hard-cast to `IPanelFeedbackUpdate`. The result is then passed through `as IPanelFeedbackUpdate` again before `OnFeedbackChanged` and `OnRequestClosePanel` are subscribed. The `as` can never change anything. The hard cast has already produced the interface type, and the `is` check guarantees it succeeds, so the `as` only adds clutter and hints at a null case that cannot occur. I'll drop the `as` and keep the plain cast, so `FeedbackItem_OnFeedbackChanged` and `FeedbackItem_OnRequestClosePanel` are still subscribed exactly as before, and `pnlContent.Children.Add(c)` still follows.

A tidier option is pattern matching, something like `c is IPanelFeedbackUpdate fb`, which avoids casting twice. I'm keeping the edit minimal and matching the existing style instead. No behaviour changes, so existing tests should pass untouched. The only thing worth pinning down is that adding a feedback item still wires both events once.